The DLNA device class no longer takes the boolean argument that the test fixture always passes as true, so the fixture has to construct devices with only the SSDP port and the two media folders. The fixture also builds the test user's Music and Videos paths by hand when copying sample files, instead of using its own library-path helper.

Right now `DemarrerDlna` has two constructor calls. One passes `PortSsdp`, `true` and the Music and Videos folders from `Bibliotheque`. The other, for a device that is not a media server, passes `PortSsdp`, `true`, `null`, `null`. Since `PeripheriquesDlna` is dropping that boolean, both calls break. Once the flag is gone, the only difference between the two branches is whether the folders are real or null. So I am writing a single call that picks each folder with `serveurMedia ? Bibliotheque(...) : null`, rather than keeping two almost identical calls. A device built with `serveurMedia` false still gets null for both folders, as it does now.

In the setup loop, the sample files are copied into `Path.Combine(Dossier, "C:", "Users", "testeur", sousDossier)`, which is written out twice. I am switching that to `Bibliotheque(sousDossier)` so the copy and the constructor use the same path. I still need to check that `Bibliotheque` builds exactly that path, or the sample files will not be where the device looks. The view is also losing its `majAffichage()` calls after its buttons, probably because the display now updates itself. The tests should confirm that a media-server device still lists the copied .mp3 and video files, and that a plain device starts with no media folders.